Three of the special business checks misbehave when a group holds several specifications. In the first, block-start work repeats for every record with a non-blank prescription grant number, not once per specification and grant number. In the second, a specification whose clause class is '2' ends the whole rule, so later specifications are never checked. In the third, the case "03" unit count runs across the whole group, so one unit in each of two specifications wrongly triggers the adjustment. Each check should work per specification (and per grant number where relevant), so results stop depending on what else is in the group.

The first loop starts a new block when `cSpecSeqNo` differs from `a5` or `cMprscGrantNo` differs from `a6`. At the block start it copies the specification number into `a5`, but never copies the grant number into `a6`. The comment above the test already says so. `a6` keeps its initial blanks, so the comparison fails for every record whose grant number is not blank. The reset of `a3` and the call to `tr_expert_sang_exists_check` then repeat on each such record. The fix is to copy `cMprscGrantNo` into `a6` with the same length of 13 used in the comparison. Records with a blank grant number already matched the blanks. Their behaviour only changes when they follow a record with a real grant number, and that is the case that should open a new block anyway.

In the second method, the block start makes three checks, and each returns 0 on a hit: stay over 30 days, the excluded diagnosis found with option '4', or clause class '2'. A return ends the rule for every later specification in the group. For clause class '2' the intent is that only that specification is exempt. I could `continue` the loop, but that would skip the index advance and the block bookkeeping at the bottom of the `do` loop, which I would rather not duplicate. Instead I record the result in a local flag at the block start. The flag persists for every record of that specification, because it is only reassigned when a new specification begins. The message call then checks the flag together with the date test against "20130701". `a3` is still fetched for the skipped specification. That is harmless because the flag guards the message. I am not changing the 30-day or option '4' returns in this work. Their comment needs rewording so it no longer lists clause class '2' among the rule-ending cases.

In the third method, `a1` adds up `lMdcnExecFreq` under case "03", and the adjustment fires when the total goes above 1. `a1` is never reset, so counts from earlier specifications carry over. Resetting `a1` to 0 where `a4` and `a5` are refreshed at the block start makes the count per specification. This block start triggers on the rule number as well as the specification number, so a rule change also resets the count. That seems right, since the accumulation belongs to one rule's evaluation. The comment on case "03" needs rewording to match. I should check that nothing after the loop reads `a1` expecting a group-wide total. Probably nothing does, but it is worth a look.

Tests should cover each check. For the first, use a group where one specification carries two different non-blank grant numbers, and assert the block-start work runs once per grant number rather than once per record. For the second, put a clause-class-'2' specification first and a normal specification second whose date is on or after 20130701, and assert the second still gets the message while the first does not. For the third, give two specifications one unit each under case "03" and assert no adjustment. Then give one specification two units and assert the adjustment still fires.

I also want a regression check that a single-specification group behaves as before in all three methods. In the first method, a lone record with a blank grant number should still not repeat the block start.